In the tricks shop, the warning messages that appear when a trick can't be unlocked show up in the wrong colour. This happens when the chosen inventory slot already holds a trick, or when no slot is chosen. They should show the intended muted red tint so the warning reads as designed.

In TryUnlockTrick, both early-return warnings pass Color.HSVToRGB(0f, 154f, 189f) to TricksMenu.instance.ShowMessage. Unity's HSVToRGB expects hue, saturation and value in the 0–1 range. Passing 154 and 189, which look like 0–255 byte values, pushes saturation and value far past 1. The result is not the muted red the numbers were meant to describe, so the message colour comes out wrong. The fix is to scale saturation and value by dividing by 255f, which keeps the designer's byte numbers readable. Hue is 0, so it needs no scaling.

Another option is to hard-code an RGB Color or a Color32. I'd rather keep the HSV call and just fix the ranges, so the intent stays obvious. Both messages share the same colour expression, so both need the same edit. Other ShowMessage callers in the project probably deserve a look for the same mistake. A test could check that the colour passed for these warnings has every channel within 0–1 and matches the HSV (0, 154/255, 189/255) conversion.